When a mahjong board runs out of matching free pairs, it has to be recovered or ended cleanly. If tiles remain that can be reshuffled into a playable position, the player should be told that the board is being shuffled. If no shuffle can help, for example when only one free tile is left, the game should end as lost and show the end-of-game dialog. Today there is no test that shows either of these happens.

The controller tests check timing and basic flow, but none of them drives a board into a stuck state. The game probably already posts MessageMahjongGameIsBeingShuffled and MessageMahjongGameIsLost, but nothing confirms which one fires or what the screen shows afterwards. I'll add one test that uses TestGame.Deal with fixed layouts and seeds. A Recorder listens for just those two message types, so the test sees only the events it cares about. The first deal uses seed 53. After clicking tiles 3 and 5, the remaining free tiles should not match, which ought to trigger exactly one shuffle message and put "shuffled" in ScreenView.Describe().

For the losing case I reuse the same recorder with a stack of three tiles plus a single tile. I click every tile that isTileAssociable reports as clickable, which avoids hard-coding which tiles the seed pairs up. Once the top tile and the single are gone, one free tile is left, so no shuffle can help. The second message posted must be the loss, and the description must include "== WinDialog". The test depends on the seeds staying deterministic.